Clicking "Calc speed/course" on the Track tab of an imported track does not give its points the speeds it should. On a GPX walk imported into its own database, each point after the first should get the speed from the distance and time since the point before it. A walk of 582.9 m in 5 minutes, for example, should show about 7.0 km/h. Without this, any speed-based view of an imported track is wrong even though the file carries timestamps. I'd also like a test that covers this through the UI, next to the existing average-speed summary test.

A track point exposes a `Coordinate` property whose getter builds `new Coordinate(Lat, Lon, Alt)`. Only position and altitude come across. The point's `Course`, `Speed` and `Datetime` are dropped. Speed from one point to the next needs the time between them. So anything that computes speed from `Coordinate` probably sees no time at all and gets zero or nothing useful. That would explain why the per-point speeds of an imported walk stay at 0 after Calc speed/course.

I could patch the calculation to read `Datetime` straight off each point. But the loss is in the getter, and every other consumer of `Coordinate` has the same gap. So I'll make the getter pass `Course`, `Speed` and `Datetime` too. I still need to check that a `Coordinate` constructor with that argument order exists. The setter stays as it is: it writes only `Lat`, `Lon` and `Alt`, returns early on null, and notifies. I'm not widening what it writes back here.

For the test, `ShowImportedWalk` already imports the walk, shows it in the explorer's details and picks the track-details tab. It only returns the `TabControl`, though, and the test needs the `TrackEx` it built. So I'll keep that track in a local, pass it to `ShowDetails`, and return both as a tuple. The average-speed test then reads `.Item1`. The new test takes `track.Track.AllJoined()` before clicking. That assumes the calculation updates those same point objects, which is probably so but worth a look.

The click may finish asynchronously, so the test polls every 50 ms, for at most 100 rounds, until some point has a nonzero speed. Then it asserts the speeds rounded to one decimal: 0 for the first point, which has nothing before it, then 7.0, 6.0, 5.4 and 3.7. The test finds the button by its `AppResources.CalcSpeedCourse` text, so a wording change to that resource would not show up as a test failure.